The vibration helper assumes it always runs on Android: its platform check always says yes, and it reaches the Android vibrator through JNI as soon as the class is first used. Other platforms should work without that JNI lookup, and plain vibration should use the standard handheld vibrate. The library tests need to match.

Today isAndroid() returns true unconditionally, and the static unityPlayer, currentActivity and vibrator fields always go through JNI on first use. The plain Vibrate() call goes to vibrator.Call("vibrate"). The test pins that raw JNI call in the output, plus a ".vibrate(45)" fragment for the Medium type. Once isAndroid() checks Application.platform and the JNI fields become null off Android, plain Vibrate() calls UnityEngine.Handheld.Vibrate() on either branch. The test should then expect "[phone] vibrate" for the plain call and the full Android path with vibrate(45) for the Medium call. That second assertion probably only holds if the harness reports Android as the platform, so I still need to check how the test host sets the platform.

In the same test class, the off-screen indicator case now expects the icon at 1080 - 75 instead of 1080 - 95 for a target to the right. The sprite and the -180 rotation stay as they are. That expectation probably tracks an edge-margin change in the indicator code, which I still need to confirm there.